The live monitor code brings in the System namespace under a separate alias and qualifies every console call, exception type and event-args type through it. Elsewhere the same file uses plain names, such as Math.Max and List, and it already imports System and System.IO. The mix is confusing to read and makes a reader wonder whether some local type is being avoided. I want the monitor written with ordinary unqualified names like the rest of the code. Its behaviour must stay exactly the same: repainting, the fallback to log lines, Ctrl+C handling and cursor restore.

Today the file declares `using Sys = global::System;` next to `using System;` and `using System.IO;`. It then routes a specific set of references through that alias. These are the Console members (CancelKeyPress, IsOutputRedirected, CursorTop, CursorVisible, BufferWidth, SetCursorPosition), the caught IOException and ArgumentOutOfRangeException, and the ConsoleCancelEventArgs parameter of OnCancelKeyPress. Other System types in the same file, Math and the generic List, use bare names. So the alias is applied unevenly, and a reader has to work out whether `Sys::Console` means something different from `Console`.

A `global::`-rooted alias like this usually exists to dodge a name clash, most likely a type called Console or something named System inside the BatteryAnalyzer namespace, which would shadow the framework type for code in that namespace. Before I drop the alias I have to confirm that nothing in the project declares Console, IOException, ArgumentOutOfRangeException or ConsoleCancelEventArgs under BatteryAnalyzer or in an imported namespace. If such a type exists, the bare names would bind to it. The catch clauses would then quietly stop catching the real I/O errors, and the repaint-to-log fallback would break. If the build succeeds but a project type with one of those names exists, that is exactly the silent failure I need to rule out. Because IOException now resolves through `using System.IO;`, the `Sys::IO.IOException` form becomes plain `IOException`.

I prefer removing the alias over the obvious alternative, which is qualifying the remaining bare names like Math with `Sys::` for consistency. That would spread the odd form further for no benefit once no clash exists. Fully qualifying with `System.` inline has the same drawback. Plain names match how the rest of the file and probably the rest of the project are written. No other file needs changes, since the alias is file-local and nothing outside refers to it.

Behaviour should be identical. The static stopRequested still resets at start. The handler is attached, and detached in the finally block. The cursor is hidden only after the initial rows are reserved, and restored only if cursorHidden is set. An IOException during setup or an IOException or ArgumentOutOfRangeException from DrawInPlace still switches to log mode for good. Tests should pin this down. With output redirected, the monitor should emit one log line per refresh. Repeated runs should not stack CancelKeyPress handlers. A failure while drawing in place should fall back to log lines without losing that refresh. The project must also compile cleanly with no ambiguous-reference warnings.